Across the thrown and falling item controllers, throwaway local names such as `d`, `var`, `vect`, `p` and `vec` make the launch code hard to read. In the life capsule's fall-direction setup, the vector's purpose should be clear from its name, with no change in behaviour.

In LifeCapsuleController, the launch code adds a random torque and then builds a Vector2 called `d` from `Mathf.Cos(90 * Mathf.Deg2Rad)` and `Mathf.Sign(90 * Mathf.Deg2Rad)`. It scales that vector by `6 + UnityEngine.Random.value * 4` and assigns it to `rigid_body.velocity`. The comment above it, "направление падения" (fall direction), already says what the vector means, but the name `d` does not. Sibling controllers such as MolotovController use `direction` for the same kind of unit-vector-before-scaling, so I rename `d` to `direction` to match.

This is purely a rename. The expression, the speed range and the torque stay exactly as they are, so no test should see any difference in the capsule's velocity or spin. I keep the `Mathf.Sign` call as it is, since changing it would alter behaviour. Whether it is intended probably deserves its own look later. No other code refers to this local, so nothing else has to change for this file.